The time-parameter check reads `WgTimeType.TimeOfDay`, but that kind is a full date and time, not a time of day. The name misleads anyone reading why a parameter gets a date/time editor. The check should read as "date and time", and which parameters get the editor must not change.

Right now, when the parameter's `DataTypeDescriptor` is a `WgTimeDescriptor` whose `Type` is `TimeOfDay`, this path returns `CreateDateTimeDescriptor` if the parameter is not read-only. That check sits before the generic numeric branches, so time values keep their date/time editor. The logic is fine. The problem is the name: the enum's own summary calls `TimeOfDay` "a date and time". Other ToolKit callers describe it in their comments as absolute time or TIME.

I will give `WgTimeType` a `DateTime` member with the same value as `TimeOfDay` and compare against it here. Because the values are equal, the branch fires for exactly the same parameters as before. Renaming `TimeOfDay` outright would break every other caller. The other ToolKit callers switch in the same way to their own aliases, all set equal to `TimeOfDay`.

One thing still needs a look: any place that prints or parses the enum by name. With duplicate values, `ToString` may not return `TimeOfDay`.

A test should pin down two things. A non-read-only parameter of the `TimeOfDay`/`DateTime` kind still gets the date-time descriptor ahead of the numeric branches. Other time kinds do not.